In the code that handles a pointer looking through furniture at an item behind it, the naming is confusing. The item is called `behind` and its raycast hit is called `item`. Across the wall-check call sites, the item and its hit should have clear, consistent names so the logic reads correctly.

Right now `FindItemBehind` returns the item and passes its raycast hit out through an out parameter named `item`, while the item itself lives in `behind`. So `item.point` and `item.distance` are hit data, and `behind.Look(pointer)` acts on the actual object. This is easy to misread, especially next to `BoatWalls.FindWall(ray.origin, item.point, behind, out _)`, where "item" and the item argument refer to different things. In the patch code that checks walls, the item taken from `BoatWalls.ItemFrom(hit.collider)` is named `pickedUp`, which is yet another word for the same role.

I'll rename the return value to `item` and the out hit to `itemHit`. I'll also rename `pickedUp` to `item` in the patch so the `FindWall` callers read alike. This is a naming change only, and behaviour should stay the same. The null check, the wall check, the choice between `pointedAtButton` and the outline path, `currentLookDistance`, and the `outlinedItem` assignment should all still get the same values. Existing behaviour tests should pass unchanged, so no new test is needed beyond confirming it compiles.